Event handlers for Routing, Resource, Shift, Scrap Reason and Substitute forms cannot move data between a form and a document through the document's interface. Each call first casts the object to the concrete UIUDOBean base class. This ties UI code to an implementation class. It also hides a possible null result until run time if a factory ever returns something that is not that class.

The form load and save operations should be callable directly on the document interfaces returned by the UDO factory, with no change in behaviour. Handlers then depend only on the contract.

In this handler, each matrix branch follows the same pattern: context menu add or delete on the operations grid, the operation properties grid, "rtgRscGrd" and "rtgRPrGrd". Each one creates a fresh routing through UdoFactoryClass.CreateDocument and keeps it as IRouting. It then writes `(ParentObject as API.Core.UIUDOBean).LoadFromForm(...)` to pull the current form state in; in the operations and operation properties grids it changes the rows and calls LoadToForm through the same cast to push the result back. The operation relation menu does the same. So does the duplicate path, which pairs LoadFromForm(form, true) with LoadToFormWithDuplicate after activating menu 1282. The interface has the data and rows. The form I/O lives only on the base class, so every caller reaches past the contract.

The cast is where the trouble sits. An `as` to UIUDOBean turns any object that is not that class into null, and the failure then shows up later as a NullReferenceException inside a menu handler rather than at compile time. It also means the UI layer must know the concrete hierarchy of every document type. The same pattern recurs in the Resource, Scrap Reason, Shift, Substitute and routing overlay handlers, sometimes with extra parentheses or a fully qualified namespace. That noise makes these handlers harder to read than they need to be.

I want the document interfaces to carry the form operations themselves, so callers write ParentObject.LoadFromForm(form) directly. I considered extension methods on the interfaces that cast internally. That tidies the call sites but keeps the same hidden run-time cast and the same null risk. I also considered a helper that takes the object and the form, which has the same flaw. Putting the operations on the contract makes the compiler enforce that every routing, resource, shift, substitute and scrap reason document supports them. The concrete classes already implement these methods through UIUDOBean, so the implementations should not need to change.

The signatures on the interface must match every overload callers use today. LoadFromForm is called with just a form, with (form, true), and with (form, "rtgOprMtx") for a single matrix. LoadToForm is called with a form and with (form, "rtgOprMtx"). LoadToFormWithDuplicate is used by the duplicate menus. LoadToFormBeforeAdd returns a value that the Shift handler feeds into SetBubbleEvent, so it has to keep returning bool. If any overload is missing from the interface, the call either fails to compile or, worse, binds to a different overload. The bool and string variants need a careful look here. The remaining handlers across the project that use the same cast should be converted together, so the pattern does not linger in places.

Behaviour must stay identical. The row index arithmetic in this handler is unchanged: AddRowAtPos(matrixRowNo - 1), the guard `(matrixRowNo - 1) >= 0 && matrixRowNo != ParentObject.Operations.Count` before DelRowAtPos, and the operation property DelRowAtPos only when the row number is not -1. The same holds for the fm_ADD_MODE checks before SetUpdateFormModeHelper and the SaveAllGridsToDBDataSource call before reloading for delete. If CreateDocument ever returned null through the `as IRouting` cast, the code would still fail on the first call, just as before. That is not something this change aims to fix.

For verification, the solution should build with no remaining casts to UIUDOBean in these handlers. On a routing form, inserting and deleting operation rows should keep unsaved edits, and the property grid should rebuild for the selected operation. Duplicating a routing and a resource should still produce a new record carrying the copied values. Cancelling a shift add when LoadToFormBeforeAdd returns false should still stop the event. Changing a scrap reason group should still round-trip the form values.